The finish sequence in finishrandy fetches the same ooh AudioSource a second time and keeps single-use locals (audioo2, audioo4) just to call Play. This is confusing to read. It should reuse the existing audioo reference, drop the throwaway variables, and keep playback exactly as it is now.

In the coroutine, after the 0.1 second wait and turning on mlgeffect and ScreenOverlay on the Main Camera, the code calls GetComponent<AudioSource>() again into audioo2 and plays it. The comment itself says this is the same AudioSource as audioo. Then it looks up the "effect" object's AudioSource into audioo4 only to call Play once. Neither local is used afterwards, so they add noise and hide the fact that the ooh clip is being replayed through the existing source.

I'll call audioo.Play() directly. This assumes audioo is a field of finishrandy holding this component's AudioSource, which the existing comment supports, though I still need to check where it is assigned. I'll chain the "effect" lookup straight into Play and shorten the comment. Behaviour should not change: the same sources play in the same order. If audioo is still null at this point, the new call would fail where the old lookup would not, so the check is that it is assigned before this coroutine runs.